The Visma.Net import factories each choose their configs by comparing ResourceType to a bare integer, such as 377 for the Melroro/Rekyl article import. These magic numbers are hard to read and easy to mistype, and they drift from the shared sync-type definitions. Each factory should match against the named sync type instead.

Today ImportMelroroArticlesFactory.AppliesTo returns true only when ResourceType equals the literal 377. Its siblings work the same way: 362 for articles, 364 for currencies, 367 for customers, 369 for prices, 370 for profit centres, 371 for projects, 372 for supplier invoice payments, 373 for supplier invoices and 374 for suppliers. One of the doc comments warns that changing a value can route a config to the wrong job. Bare numbers make that mistake easy to miss.

I'll compare against the ExternalSyncType enum from ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as an integer. For this factory that means ImportVismaNetRekylArticles. I still need to confirm that this member's value is exactly 377 and that the other members match their old literals, or routing changes without anyone noticing. Each factory file needs the new using. The summary comments that still quote the numbers can probably stay. A test should pin down that every factory accepts its own type and rejects the others.